Hovering over the horizontal scroller in this WPF view freezes the whole window. The content never visibly scrolls, and the window stops responding to mouse leave and other input. Moving the mouse in should start a gradual auto-scroll while the UI stays responsive. Leaving should stop it.

Right now ScrollViewer_MouseMove sets isOffset and calls Set(), which loops on the UI thread. Each pass increments i, calls Thread.Sleep(500), then calls scroll.ScrollToHorizontalOffset(i). It stops only when isOffset goes false or i reaches itemsControl.ActualWidth. Because the dispatcher is blocked the whole time, nothing renders, and the MouseLeave handler that would clear isOffset can never run. So the only exit is running through the full width at 500 ms per step. A plain background thread won't work, because touching scroll and itemsControl off the dispatcher throws. An async method that awaits Task.Delay(500) keeps the body on the UI thread and frees it between steps.

That creates a new issue. MouseMove fires constantly, so each event would start another loop. I need a guard flag so only one Set() runs at a time, and I reset it when the loop exits. The delay moves ahead of the isOffset check so a leave during the wait stops the loop before the next scroll. One catch: a leave followed by a quick re-enter within 500 ms sets isOffset back to true. The running loop then carries on, while new calls return early because isRunning is still set. A test should check that the window stays responsive, that only one loop runs, and that leaving halts scrolling.